The view-model properties that decide whether a plan item exists and which icon or label to show are hard to read. Every comparison against the null plan-item sentinel, and between plan items, casts both sides to object first. HasNextDue, HasWorkPlanItem, the task-time done, missed and deleted flags, and the two getters that pick a label and an icon are cluttered with these casts. I'd like these checks written as plain comparisons so they read naturally. The displayed text, icons and flags must not change.

Right now each check on a plan item in this class casts both operands to object before comparing. Examples are Wob.DueDateItem against WobPlanItem.Null, this.WobPlanItem against Wob.NextTaskItem, and Wob.PlanPeriodItem against the sentinel. A cast to object forces reference equality no matter what the WobPlanItem type defines, so every one of these is a pure identity test. That is the right meaning: WobPlanItem.Null is a single sentinel instance, and "is this the same item as the wob's next task" is a question about identity.

The problem is readability. The conditions in the two getters already nest an equality check inside an inequality check inside an OR, twice over. With the casts on every operand, it is hard to see the logic: if there is no next task, or this row is the next task, then look at the plan period item the same way. The simple flags like IsTaskTimeDone and IsTaskTimeMissed also hide a one-line guard behind the casts.

What I plan to do is drop the casts and compare the values directly. Whether that keeps the behaviour depends on one thing I still need to check: whether WobPlanItem declares its own == and != operators. If it doesn't, and it's a class, the C# compiler picks reference equality for these comparisons anyway, and nothing changes. If it does declare them, the new code runs that operator. For the sentinel and for item-to-item checks, it must then agree with identity. It must also not throw when one side is WobPlanItem.Null, and must not treat two distinct items with matching fields as the same. An operator that compares fields would be the risky case. There, this.WobPlanItem == Wob.NextTaskItem could become true for a different row, which would blank out that row's label or icon. So I'll read the type's definition before I commit to this.

I considered leaving the casts in and only reformatting, or calling ReferenceEquals explicitly. ReferenceEquals would be just as noisy as the casts. Reformatting wouldn't solve the real complaint. If the type has no custom operator, plain comparison is the idiomatic form and says the same thing. One small point is the name: WobPlanItem is both a property on this class and the type name. Inside this class, WobPlanItem.Null still resolves to the type's static member, because C# allows a member to share its name with its type. The this. prefix on the instance side keeps that unambiguous.

Every place in this section that compares against the sentinel should change together, so the style is consistent: HasNextDue, both branches of the label getter, HasWorkPlanItem, the three task-time flags, and the icon getter that checks NextTaskItem and PlanPeriodItem. Nothing else in the file needs to move. Unguarded accesses like JournalItemEffectiveness and PlanItemSymbol already read through this.WobPlanItem directly, and I'm not changing them.

A test should cover the truth table for these properties. A row with no plan item should give false for HasWorkPlanItem and the done, missed and deleted flags. A row whose item is the wob's NextTaskItem, and also its PlanPeriodItem, should give the empty label. A row with a different item while a next task exists should not give the empty label. HasNextDue should be false when DueDateItem is the sentinel or is done, and true otherwise when the wob can have a task time. I'd also include two separate plan items with identical data, and check that they are still treated as different. That pins down identity semantics in case someone later adds value equality to WobPlanItem.